In the tutorial, any collision currently counts as a crash. That includes touching down with a wheel on the ground, so a normal landing ends the tutorial and sends the player back to the main menu. A collision while a wheel is grounded should be treated as a landing and leave the player in the tutorial. A collision with no wheel on the ground should still count as a crash.

The tutorial test today lifts the aircraft, sends it an OnCollisionEnter, and expects the main menu to be queued after about ten seconds. That passes whether or not a wheel touched, so nothing checks the grounded case. The collision handler on the aircraft probably treats every contact as a crash. It needs to look at the aircraft's WheelCollider and skip the crash path when a wheel reports isGrounded. Reading the wheel is better than guessing from impact speed or altitude, because the wheel already says whether this contact is a touchdown.

The test should take the WheelCollider found in the aircraft's children, set isGrounded to true, and send a collision. After 0.2 s it should assert the loaded level is still "Tutorial". It should then clear isGrounded and repeat the existing crash check, so both paths are covered in one run. An aircraft with several wheels is an open edge case: I still need to decide whether any single grounded wheel is enough, and the handler probably should check all of them.